The read-command and reply-parsing code in the DataSource-using methods each build a DataSource instance that nothing uses afterward. The surrounding logic goes through static members only. These dead allocations confuse readers about which state matters and should go, with behavior unchanged.

The read path sets DataSource.isRead to true, then creates a DataSource object, assigns strCh to its CHNum, and drops it. After that it calls the static DataSource.ToOrderRead with strCh passed by ref. The method that slices the hex reply also news up a DataSource at the top of its try block, but the slicing logic never seems to read from it. Both objects are thrown away. The CHNum assignment suggests the instance carries the channel, which is misleading because the channel actually flows through the ref argument. I'll delete both locals and leave the static calls and the ref handling exactly as they are.

I should still check whether the DataSource constructor has side effects, such as initialising static state, before I rely on this being a pure cleanup. If it does, that initialisation would need to happen somewhere explicit. A test should confirm that a read command still produces the same strData and channel as it did before, and that parsing a known reply gives the same fields.